In the card reading code, some local names read poorly: uid2 doesn't say it holds a UID that may be random, wasRead actually records whether a read was in progress, and there's a pointless null assignment before fetching the next job. Please tidy these for readability, with no change in behaviour.

In the random-UID path, the code copies uid into a local called uid2 and passes it by ref to TryReadRandomUid. If that call succeeds and the value differs, randomUidRead is set and uid takes the new value. The name uid2 hides that purpose, so I'll call it randomUid and leave the logic untouched. In the timeout handler, wasRead captures IsReadingCard before StopReadTimeoutTimer runs, and SetReadError(ReadError.Timeout) fires only if reading was underway. Calling it wasRead suggests a finished read, which is the opposite of what the comment means, so wasReading fits.

Inside the job loop, job is set to null and then immediately assigned from icr.GetNextJob(). The null write does nothing, so I'll drop it. job is still assigned on every pass before use. These are purely local edits with no effect on other files. Existing tests for random-UID detection and the read-timeout error should pass unchanged.